The mission list on the level-finish screen in LFHandler is built in four near-identical blocks, and each one calls its objects tempObj and tempInfo. They are not temporary, though. The GameObject is a mission row that stays on screen, and the MissionInfo gets stored in missionsCompleted or its row in newMissions. The vague names make the code harder to read and review. Please rename these locals so they say what they hold. The screen should behave exactly as it does now: same layout, same stars and the same mission add and remove flow.

Right now the routine that fills the mission panel runs two loops. The first loop walks the active missions. For each index below ActiveMissions.Count it instantiates missionPrefab under missionContainer at a y of skipMissions * -140 + 100, then fills in the icon, description and progress text. It hides every star whose index is greater than missionDifficulty. If the mission is completed, it adds missionDifficulty + 1 to totalStars, turns on the completion emission, adds the row to missionsCompleted and removes the mission from the handler. Otherwise it turns the emission off. Past the active count, up to maxMissionsActive, it builds a "Nomoremissions" placeholder with every star hidden. The second loop runs once per completed mission. It calls AddMission and builds a row at x -1000, on the same y as the completed row it replaces, filled either from the last entry of ActiveMissions or as a placeholder. Then it adds that row to newMissions.

In all four branches the instantiated row is called tempObj and its component tempInfo. These objects outlive the loop iteration. They are the rows the player sees and the ones that FillMissionsXP slides in later, so "temp" gives the wrong idea. Someone reading this could easily think the objects get thrown away and miss that missionsCompleted and newMissions hold them. That matters most in the completed-mission branch, where the list entry later supplies the y position for the replacement row.

I'll rename tempObj to missionObj and tempInfo to missionInfo in every branch. I'm keeping this a rename only and not folding the four blocks into a shared builder method. The code clearly invites that, since the setup lines repeat almost word for word. But the branches differ in small ways that are easy to get wrong: the x offset, whether stars depend on difficulty, whether progress text is set, and whether the emission is toggled. Merging them belongs in a separate change that can be reviewed on its own. I'm also leaving the Spanish comment and the index juggling around RemoveActiveMission alone.

Each branch declares its own locals inside its own block, so the same new names can be used in all four without any clash. I should check that nothing else in this method's scope is already called missionObj or missionInfo. C# rejects a local that shadows another local in an enclosing scope, so a clash would be a compile error rather than a silent change. A field with either name would still be legal to shadow, but it would make the code confusing. missionInfo differs from the MissionInfo type only in case, and C# accepts that. Every use has to move to the new name, including the missionStars loops, the enableEmission assignments and the Add calls into missionsCompleted and newMissions. A name left behind would not compile.

Nothing outside this file should change. These are locals, and no public member is renamed. Prefab and scene references don't depend on local variable names.

No new behaviour needs a test. What matters is that the screen looks and acts exactly as before. A quick check on the level-finish screen should cover these cases: a run with no completed missions, a run with one or more completed missions (rows removed, replacements sliding in from x -1000 on the same row), and a run where AddMission fails and the placeholder row appears. Star counts should still show difficulty + 1, and totalStars should be unchanged.